A shift demand whose ApplyDays is "BeforeSat" should apply only on the day before a Saturday. Today the day-of-week test does a substring match on the raw ApplyDays text, so "Sat" also matches inside "BeforeSat" and the demand wrongly applies on Saturdays too. A null ApplyDays throws. Weekday matching should compare whole, trimmed entries, and a demand with no ApplyDays should simply never apply.

In this service, each demand's ApplyDays is split on commas and trimmed into `rules`, but only inside the `d < daysInMonth - 1` block, and that list is used only for the "Before…" keys. The weekday test after the block calls `demand.ApplyDays.Contains(dayName)`, which is a substring search on the raw string. For "BeforeSat", a Saturday's dayName "Sat" matches, so the demand counts on Saturdays. A null ApplyDays passes the whitespace guard inside the block and then throws on `.Contains`.

The fix I want is to build `rules` once, before the month-end check, and test `rules.Contains(dayName)` against that list. List membership needs an exact entry, so "BeforeSat" no longer matches "Sat", and null or blank ApplyDays becomes an empty list that matches nothing. The last day of the month still gets the weekday test, because the list now exists on every day. The same substring pattern appears in two other services, and they need the same change so the solver and the checker agree. A checker test with "BeforeSat" over seven days should report a shortfall only on the Friday.